The Create…Ext helpers with implicit conversions from Args give the model they build an inconsistent local name. In AddWeaponBehaviorsPerkModModel's conversion it is a bare `a`, and in others it is `modHelperData`, which misdescribes what it holds. Readers should see the same clear name everywhere. That makes the helpers easier to scan and compare, and lets later edits touch them all the same way.

The conversion from Args to AddWeaponBehaviorsPerkModModel builds the model by passing fifteen arguments by position. It copies behaviorModels over only when it is non-null, writes towerSet only when it is nonzero, calls args.OnCreate and returns the result. All of this flows through a local called `a`. The behaviour is fine. The problem is the name: `a` tells a reader nothing, and the sibling helpers use `a` or `modHelperData` for the same role. I'm renaming the local to `model` and leaving the constructor call, argument order, null and zero checks, OnCreate call and return untouched. I considered putting the shared construction into a common helper, but the argument lists, types and optional fields differ per model, so a rename is the smaller and clearer step. The comments about positional order and the replace-not-merge rule for behaviorModels still hold as written.

The same rename has to land in the matching helpers, at least AddTowerBehaviorsPerkModModel, the two AddTowerBehavior sim behaviour models, DestroyOnDegradeModel, DesperadoMarkModel, DestroyOnAbilityEndModel and DeployModel. Other generated-style helpers probably need it too, and I should search for both old names. Behaviour doesn't change, so existing tests cover it. A test could confirm that an unset behaviorModels or a towerSet of zero leaves the constructor's values alone, and that OnCreate receives the same instance that is returned.